Some lookup pickers can overwrite a record's existing value when the user closes them without choosing anything. This affects the supplier and department pickers on the stock-out header, the supplier picker in the enquiry flow, and the department picker on the stock note. Closing a picker without a selection should leave the field exactly as it was. The UI tests should cover this, so nobody clears a department or supplier by accident.

The tests for these forms only ever drive a picker through to an actual selection, through the picker helper with a callback that picks a row. No test covers a dialog that is dismissed with no choice. Whether each button handler really guards against an empty result still needs a look. Probably some copy the dialog's return straight into the cell. I want regression coverage: open the picker with an empty callback so the dialog closes untouched, then read the focused row back. In the outstock form I dismiss both bt_supname and bt_dept, then assert that deptcode is still "D80". In the stock note I dismiss bt_dept and expect "D78".

For the enquiry flow I dismiss bt_sup again right after a real pick of cid. The existing assertion that only one message appears (the success message, with no query error) then covers the second, empty close as well. I place the dismissals before any detail rows are added, so that later assertions about stock and quantities are unaffected. Other modules (rental fee check, other-money, and so on) get the same kind of check using PerformCellButtonClick with an empty dialog callback.